In ScheduleIfc, the out variable that receives the parsed "Complete" percentage has the unclear name `deed`, which says nothing about what it holds. Give it a name that reflects that it is a completion percentage so the expression reads clearly. Behavior must stay exactly as it is.

When the task is our own (`mine`), the `complete` value comes from parsing the "Complete" property with `double.TryParse` using `NumberStyles.Float` and the invariant culture. The result goes into an out variable called `deed`, and that value is returned when parsing succeeds, otherwise null. For other tasks the value comes from `t.Time?.Completion`, and a fraction of 1 or less is scaled by 100. Since the property path already holds a value on the 0–100 scale, `percent` is the honest name. It is also clear next to `frac`, which is used in the other branch.

This is only a rename. The parse flags, the culture, the null fallback and the container/actualFinish logic all stay the same. The variable is scoped to the enclosing block, not just the conditional expression, and no other code shown here refers to it. I am not changing any other code or adding tests. Existing tests for the completion import should still pass without edits.